When the address field layout is placed on a screen that lacks some of the listed fields, it fails with a missing-key error and the screen does not open. It should lay out only the fields the screen has, and put focus on the first field only if that field exists.

Today the layout loop goes through m_Fields until it hits an empty entry. For each name it sets the row of m_dicLab[m_Field] and m_dicTxt[m_Field] in uLayoutTable2 and sets the TabIndex. It then focuses m_dicTxt[m_Fields[0]]. If a field in the list has no label or text box on this screen, or m_dicTxt is empty, the indexer throws. The catch only rethrows, so the whole setup fails. I will skip any field that is missing from either dictionary and guard the focus call the same way. That keeps the row index ii unchanged for the fields that are present, so they stay on their configured rows.

Another choice is to build the dictionaries so they always hold every name. That would mean creating controls the screen does not use, which is worse. A test should open a screen whose m_dicTxt holds no fields and check that the layout runs with no exception. It should also check that a screen with all its fields still gets the same rows and tab order.